When a user picks a file whose name ends in ".XML" or ".Xml", the utility refuses it. On open it says the file is unsupported or corrupted, and on save it says it is unable to save the file in the specified format. The extension check should accept any letter case, because Windows file names are case-insensitive.

The open handler checks objOpenDialog.FileName.EndsWith(".xml"), and the save handler checks objSaveDialog.FileName.EndsWith(".xml"). With no comparison argument, EndsWith is case-sensitive, so "CONFIG.XML" fails either check and the user gets an error. The HTML export in the other file has the same flaw, and a comment there says so outright about names like "CFG.HTML". I will pass StringComparison.OrdinalIgnoreCase to each check. I prefer this to lowercasing the name with ToLower, because it allocates nothing and is not affected by culture rules.

The file names themselves stay as the user typed them, and so do the message texts. Only the case rule changes. The .html checks get the same change, including the one that decides whether the img tag is written. A test should show that ".xml", ".XML" and ".Xml" are all accepted, and that names such as "file.xm" or "file.xml.bak" are still rejected.